The objective row (TuJingItem) and the small assistant panel (SmallAssistantPanel) cannot be run in the test host today. Building them reaches LeiShenWindow.IsMobile, which throws NotImplementedException, and the scene helpers have no way to put either screen on the UI root in a usable state. I want both screens to be exercisable from tests and from the example runner as the "tujing" and "assistant" screens. The row must show its target and counts, route or fly to its target, and open the right window. That way their behaviour can be checked and shown rather than crashing.

Scenes.MainScene resets the host, starts the resource server and clears DisplayMap.mTarget, but it leaves the rest of DisplayMap alone. The objective row writes DisplayMap.mRoute when it walks somewhere. A contest target is found by polling for a player standing on the middle layer, so a scene built after an earlier test could inherit a stale route or a populated layer. I reset mLayerMid to a fresh MapLayer and mRoute to null so each scene starts clean. That matters because tests assert mRoute is null when attempts run out.

Scenes.Widget builds a component with Host.Build and parents it under the UI root. TuJingItem needs its gameMainObject set before its own start-up logic runs, and setting it after Build returns is probably too late. Build already seems to take an initialiser, so I pass an optional Action<T> through Widget rather than adding a second helper. Existing callers keep passing nothing.

Scenes.Objective builds the main scene and puts a named player in DisplayMap.mTarget. It creates a NewFaBao controller and the row, fills in name, event string, current and maximum count and a fixed experience value, then calls SetData. Scenes.Assistant builds a SmallAssistantPanel prefab whose labelList holds seven UILabels, because the panel indexes into that list. It registers the prefab as the "小助手" window, opens it and returns the child.

Elsewhere, IsMobile should return Application.isMobilePlatform. UIMsgReceive probably needs to load the feature levels these screens consult. Tests should pin down:
- the underlined name and "1/3" count;
- the route string and last-find fields after Go;
- the fly event text;
- the "次数不足，请添加" alert and the VcoinShopList request when the count is full;
- contest polling, which picks up a player placed at the target;
- the BOSS tab that Add opens for each kind.